The runner entry form loses data in two cases. If someone types a new runner's details and then enters a badge number that no runner has, leaving the badge field wipes the birth year and club they already typed. Also, on a fresh form, choosing a sex before any category and then loading a male runner leaves the sex wrong. Typed details should stay, and the loaded runner's sex should be shown.

When the badge box loses focus, the handler always calls UpdateFields with the runners whose BadgeNumber matches. For an unknown badge, or a zero badge, that set is empty, and it probably resets the other fields to blank. So a new runner's birth year and club vanish. I'll call UpdateFields only when badgeNumber is non-zero and some runner in Environment.RunnersDb has it. The sex bug has two parts. Loading a non-female runner sets radioButtonFemale.Checked to false, which does not check Male, so both buttons can end up unchecked. I'll set radioButtonMale.Checked instead. Separately, radioButtonMaleFemale_CheckedChanged adjusts the category even when none is selected, so I'll skip it while comboBoxRaceCategory.SelectedItem is null.

Setting a runner repopulates comboBoxClub, so I'll clear its items first to avoid duplicate clubs. The tests pin both cases. One enters NOUVEAU with 1980 and XYZ, types badge 999, moves focus away, and checks the year and club are unchanged. The other checks that a fresh control with Female picked, then given MARTIN, reports sex M.